The customer screen saves a record as long as any one of name, phone or address is filled in. That lets customers with no name, or no phone, into the table. All three fields should be required, with the existing "Please Fill Mandatory Fields.." message when any is blank.

Both the customer and tax screens also lack a visible way to back out of an edit. After clicking Edit, the save button stays on UPDATE. Each screen needs a REFRESH button that clears the form and returns the button to SAVE.

On both screens the Edit column should be the first column of the grid, so it is easy to find.

In the customer screen, btnSave_Click refuses a save only when txtCustomerName, txtPhone and txtAddress are all empty at once. The comment above the check even says so: any one filled field lets the save through. The cause of the bug is the check itself, which joins the three tests with AND. The intent is that all three are mandatory, so the conditions should be joined with OR and the comment rewritten to match. The message text stays "Please Fill Mandatory Fields..", and the else branch that does the insert or update stays as it is.

For backing out of an edit, I could have the Edit click toggle itself or add a cancel item. But the tax form already has a btnRefresh_Click handler that clears txttax, and no button is wired to it. The simplest consistent fix is a real REFRESH button on both screens. Each button goes inside groupBox1 next to CLOSE and is styled like btnExit: white, flat, bold Tahoma 8.25, HotTrack text. On the customer form I place it at (643, 162) with TabIndex 498. I still need to check that the customer form has a btnRefresh_Click that clears the fields and sets btnSave.Text back to "SAVE", since the new button hooks into that name. On the tax form the handler only clears the textbox today. I add the reset of btnSave.Text there, because otherwise a refresh after Edit would leave the screen in UPDATE mode with an empty field.

Moving the Edit column is a change in the designer code only. EDIT and Edit go first in the Columns.AddRange calls. The code that reacts to clicks in the grid probably tests the column by index or by name, and I need to check which. If it compares against a fixed index such as the last column, moving EDIT breaks the edit path. It also shifts the cell indexes used to fill the textboxes. The tests look the column up by name, so they won't catch an index bug in the form itself.

Edge cases: a field holding only spaces still counts as filled, because the check compares with the empty string. I am leaving that as is for now. Refresh on a screen that was never put into edit mode should be harmless. It just clears empty fields and sets the button text to SAVE again. cmbStatus is not part of the mandatory check, and I leave it out of it.

The tests should cover four things. A customer with only address and phone filled is refused with the mandatory message, and no row is written. A full record inserts and shows up in the grid. Editing the second row updates only that customer and returns the button to SAVE. On both screens, clicking Edit and then REFRESH leaves the button on SAVE and the main textbox empty.